The treatment loop and its related stores hard-code the same limits over and over. There is a literal 3 for the maximum number of automatic rounds, or attempt number, and a literal 32 for the most ids, actions, lessons or reviews a list may hold. The same numbers appear in the orchestrator's request check and truncation, in the audit and experience stores, in the request record's default and in the console. If one copy changes and another does not, they can drift apart without anyone noticing. I want every one of these places to follow a single shared definition of each limit.

Today BoundedTreatmentLoopOrchestrator spells its limits as bare numbers. The request check rejects MaxRounds outside 1 to 3 and FindingIds counts above 32. ResolvePriorActionIds and ResolveRemainingFindingIds truncate with Take(32), and so does the list of external action ids collected for rollback. Nothing ties these to the 32-item cap that CwdTreatmentBoxProtocol enforces when it validates correlation ids and lists. Nothing ties the 3 to the attempt bound that TreatmentLoopAuditStore, TreatmentExperienceStore and BomRepairService check. The default MaxRounds on TreatmentLoopRequest and the value HealthConsoleViewModel passes are also 3.

The risk is not a bug today but a hidden dependency. A loop must never produce a round whose Attempt the stores would reject, and it must never truncate a list to more items than the protocol accepts. Both hold only because the same literals were typed in many places.

I reference the protocol's own item cap, CwdTreatmentBoxProtocol.MaxItems, for every list bound in the treatment path. That is the cap the wire format already owns, so it is the natural source. For rounds I use one named limit, TreatmentLoopLimits.MaxAutomaticRounds, which the request default, the console, the orchestrator check and every Attempt check all read. I keep the orchestrator's existing comparers (Ordinal versus OrdinalIgnoreCase) and the truncation points exactly as they are. This work is only about naming the limits, not changing the rules. The diagnostic side (CodexDiagnosticPackageFactory and CwdDiagnosticBoxProtocol) gets its own MaxItems and FutureTolerance in the same way. The BomRepairService body-size check moves to the protocol's MaxBodyLength, and its comment claims it matches the dispatch parser's 64 KiB cap.

The values must stay 3 and 32 so that behaviour is unchanged. I still need to confirm that the new members hold those values and are compile-time constants. Constants are required because they appear in is-patterns and as a default parameter value. Tests should pin down that MaxRounds of 0, and of MaxAutomaticRounds plus one, are rejected. They should show that MaxItems + 1 finding ids are rejected while exactly MaxItems pass. A round at the maximum Attempt should be accepted by both the audit store and the experience store. Truncated action and finding lists should never exceed MaxItems.